The numeric drop-down calculator popup is not reachable as a proper UI Automation root. Screen readers and automated UI tests cannot hit-test into the popup or find which calculator element has keyboard focus. The drop-down form should act as the automation root for its calculator, so that hit-testing and focus queries resolve to the embedded calculator.

Today DropDownCalculatorProvider is a UiaControl pane whose navigation exposes the first NumericEditCalculator found among the form's controls as its only child. It is not a fragment root, though, and the calculator's provider reads its siblings from the form. The DropDownCalculator form's WndProc also does not answer WM_GETOBJECT for the UIA root object id, so clients never get this provider from the popup's window handle. I'll make the provider implement IRawElementProviderFragmentRoot. ElementProviderFromPoint returns whichever fragment from GetEmbeddedFragmentRoots has a BoundingRectangle containing the point, or null otherwise. GetFocus walks calculator.Controls and returns the UiaElement of the NumericEditCalculator that ContainsFocus, or null if none does.

Besides this file, the form needs to answer message 0x3D with LParam -25 through AutomationInteropProvider.ReturnRawElementProvider using its UiaElement, skipping that at design time. Its class also becomes partial. A test should check that a point inside the calculator resolves to its provider and a point outside returns null. It should also check that focusing the calculator makes GetFocus return it, and that it returns null when nothing is focused.